When a column chosen for the "day and time in row" setting has a space in its name (for example "Trade Date"), the saved mapping no longer reloads correctly. The selection breaks apart into pieces that don't match any column of the selected table. Column names containing spaces should round-trip through save and reload intact, so users don't have to rename source columns.

The save path builds Day_and_time_in_row by wrapping each selected DataColumn's ColumnName in single quotes and joining the results with a single space, which gives something like 'Trade Date' 'Time'. RefreshData then splits that string on every plain space, trims the quote characters from each piece, and looks each one up in SelectedTable.Columns. A name with an internal space is cut in two, so fragments such as 'Trade and Date' become lookups for columns that don't exist. Those lookups probably return null and leave ComboEdit4 with the wrong value.

The simplest fix is to split on the separator as it actually appears between items: a closing quote, a space, and an opening quote. Trimming quote characters from each part still strips the outer quotes from the first and last items. I'm leaving the saved format alone so existing stored mappings keep loading. A name that itself contains a quote-space-quote sequence, or that starts or ends with a quote, would still be mangled, but that is unlikely. I'll also update the comment in the save path so it describes the new split. A test should save and reload a selection that includes a spaced column name, and also cover one-column and two-column selections, checking that the same DataColumns come back.